The multiplayer scene's UI cannot be used the way a player would use it. The lobby has no field to type a nickname and no buttons to pick a mode. The in-game weapon table and ammo shop have no per-weapon buttons, and the vehicle fire buttons are not wired up. The tests hide all of this because they set fields and call controller methods directly.

I want the lobby, the weapon table and the shop to work from their buttons, as they already do in the single-player level. I also want the tests to go through those buttons, so that broken wiring makes them fail.

Today `lobbyMulti` keeps `nick` as a plain public string and `tryb` as a public string that defaults to "1". It also has a `maxGraczy` byte. Nothing in the built scene lets a player set any of these. In the multiplayer tests, the weapon test calls `ustawBron("shotgun")` and then `amunicjeDoJakiejBroniChceKupic` plus `sprawdzCzyGraczMaWystarczajacoDuzoMonet(300)` by hand. The table test calls `wylaczTabeleWyboruBroni` directly. So a price that differs from the shop's own price list goes unnoticed, and so does a missing button. The 300 the test passes is an example: the shop's price for shotgun ammo shows as "x200".

The single-player level builder already loops over weapons to make "btn_<weapon>" buttons, with the hand "dlon" first, and over `L1Ammo` and `L1Ceny` to make "sklep_<weapon>" buttons. I don't want to copy those loops into the multiplayer builder. Instead I'll pull them into two small helpers that take the parent transform and a callback, the weapon-table one also taking the weapon list. Both scenes then build identical button names: the level passes `inst`'s methods and the multiplayer passes `dane`'s. For the lobby, `nick` becomes an `InputField` and `tryb` becomes private, set through a mode method that three "tryb_0" to "tryb_2" buttons call. `maxGraczy` goes, since nothing sets it. I'll also give each vehicle gun panel a "spust" button that fires on press and stops on release. And I'll give the follow camera a height and distance so that players in the robot's aim box stay in view. I still need to check that `graj` reads `nick.text` and names the room after the mode.

The test edits follow from this. The lobby test joins mode "2" instead of "1". It checks room property "m" is "2", and that the room is named "pokoj2", which is probably `nazwaPokoju` plus the mode. The weapon test clicks "btn_shotgun", then "sklepBtn" and "sklep_shotgun". It asserts the price text "x200", and after buying it expects 800 coins rather than 700. The table test clicks "btn_dlon" instead of calling the close method. I'll keep the direct `amunicjeDoJakiejBroniChceKupic("laser")` check, since no button exists for an unknown weapon, and it still has to cost nothing.

On the menu side, `Press` should use the shared `Click` helper. I'll pin the mission count to two and the weapon toggles to fifteen, and run the unlock check at levels 2 and 15 so that both ends of the bound `i < lvl` are covered.